The id 28 is written as a bare number throughout the playlist builders and cricket drawing code, where it means an unknown or unset entity: venue, coder, reviewer, ball type, player, team, out id. In the same way, the sentinel date 1901-01-01 is repeated across the playlist column defaults. Nothing ties these repeated literals together, so a reader cannot tell what they mean, and changing one copy risks missing the others. I want every such check and default to refer to one shared, clearly named definition, with no change in behaviour.

In this file, the cricket playlist conversion looks up a venue name, a venue IANA time zone, a coder name, a reviewer name and ball type text only when the id is greater than zero and not equal to 28. Otherwise the value stays String.Empty. The comment above the venue block already says that 28 is skipped in the same way as zero. The literal is really a named concept that has never been given a name. The same test appears in the non-cricket builder and in CricketColor's out-id checks. The column invariants repeat new DateTime(1901, 1, 1) for MatchDate and the later date columns.

I'm pointing every comparison at a shared constant in DalneTor.Core, FP.UnknownId, and adding FP.UnknownDate for the date defaults. I'm not writing a helper such as IsKnownId(id), even though the "> 0 && != 28" shape invites one. The non-cricket player check is the inverse ("<= 0 || == 28"). The jumper-number check splits the positive test from the 28 test. Keeping each condition exactly as written and swapping only the literal makes it plain that nothing else changes. The constant must equal 28 and the date must equal 1901-01-01, or the lookups and defaults shift silently. The explanatory comments still mention 28. They stay accurate as long as the value does, though they could later name the constant. Files that don't yet import DalneTor.Core need the using directive.

A test should check that ids 0, negative values and 28 leave venue, time zone, coder, reviewer and ball type empty. It should also check that another positive id still triggers the entity cache lookup. A further check should confirm FP.UnknownId equals 28 and FP.UnknownDate equals the old default date.